The helper that lists every live Unity object of a given type is a static method on the plugin run fixture. That is an odd home for it. Tests that want to find scene objects or components have to go through the run-lifecycle class even though the lookup has nothing to do with one run. The lookup should live next to the other game-driving helpers, such as frame stepping and weapon coating, so tests call it from one consistent place. Test behaviour must not change.

Today PluginRun owns a static Objects<T> that calls UnityEngine.Object.FindObjectsOfType with Il2CppType.Of<T>() and casts each result back with TryCast<T>. The job tests call it unqualified, probably through a static import, in several places. One checks how many ClientWorldWatcher and ImbuementIconFixer instances exist on client and server. Others find the PotionDuration_TimeLeft label and the PotionDuration_Progress ring by gameObject name. PluginRun's own Dispose uses it to destroy every GameObject. The lookup asks the game world about its state, just like Game.RunFrame and Game.CoatWeapon, so it belongs on Game. It also lets PluginRun drop its Il2CppInterop.Runtime using.

I'll move the method unchanged into Game as Game.Objects<T>. The body and the UnityEngine.Object constraint stay the same. Then I'll qualify every call site. A thin forwarder left on PluginRun would avoid touching call sites, but it would keep two names for the same lookup, and the point is one obvious entry point. Game will now need the Il2Cpp type helpers, so its usings probably need a look. Any other test files that call the unqualified Objects<T> also need updating. The compiler will flag them once the method is gone from PluginRun, and a static import of PluginRun may become unused.

The body keeps the same TryCast behaviour, so a failed cast still yields null just as before. The existing tests are the check here. The server/client counts of 0 and 1, the Single lookups by name, and the cleanup in Dispose should all still pass. No new assertions are needed beyond confirming the suite still builds and stays green.